When the generation settings hold no generated setups, the library flags (USE_LIB_EDGES, USE_LIB_BLUM) are silently ignored and keep their defaults. Users who set these flags without having generated any applications yet need them honoured. The result should be an empty application list with the flags read as configured.

In the GenerationData loading code, when generatedSetups is null I set GeneratedApplications to an empty list and then return early. Everything that runs after that branch never executes. Judging by the symptom, this probably includes reading the library flags. A configuration with USE_LIB_EDGES or USE_LIB_BLUM but no generated setups therefore keeps whatever defaults the properties have. The smallest fix is to drop that early return so the null case only initialises the empty list and then falls through. I would rather do that than copy the flag reading into the null branch, because a second copy could drift from the first. I still need to confirm that the flag reading sits after the if/else and does not touch generatedSetups, since that would fail once the list is null.

The test should start a sandbox and set USE_LIB_EDGES to "0" and USE_LIB_BLUM to "1" under the Setup namespace's GenerationData class, with no generated setups. It should then check that GeneratedApplications is empty, UseLibEdges is false and UseLibBLUM is true. Using opposite values for the two flags guards against both simply coming back as the same default.